The entry screen mishandles pig weights and operators. A sow heavier than 32.767 kg cannot be saved or read back: entering 120 kg overflows. Reading an entry back also replaces its operator with the current one. Deleting an entry shifts the later entries down without their weight, nucleus flag or operator. Weights in grams of any realistic size, and the operator each entry was recorded with, should survive saving, reloading and deletion.

In TypEntree the weight is stored on disk as four bytes, and the reader does ReadInt32. The reader then puts that value in an Int16 local, and the PoidsFemelle property is typed Int16 as well. So any stored value above 32767 throws OverflowException. For pigs the form multiplies kilograms by 1000 and converts to Short, which means anything above 32.767 kg already overflows when it is entered. The fix is to widen the property and the reader's local to Integer so they match the four-byte field. I don't want to change the stored unit, because the record layout stays the same. The form's conversions have to become Integer too, in both the add and the modify paths.

The reader reads the operator code only to skip past it. The constructor does not take an operator and sets CODE_OPERATEUR, so every reloaded entry gets the current operator. The least intrusive fix is to assign CodeOp on the new instance right after constructing it, rather than changing the constructor's signature and every caller. Separately, the delete loop in the form copies only some fields down, so PoidsFemelle, Noyau_GP and CodeOp need copying as well. The delete button should also show only when an existing entry is loaded. A test should use PORCS, enter two sows of 120 and 130 kg, delete the first, and check that the remaining record keeps its full weight and its own operator after reload.